The tray nag shown when no infections are found sends its tracking events (shown, close, and "protect now" clicked) through a separate logger singleton. Other screens send the same kind of event through the main form. These nag events should go through the same main-form route, so that all nag and UI tracking is reported in one consistent way and is not split across different reporting paths.

Right now this nag's constructor fires "nags_shown_actions" with the NL_NO_INFECTIONS_NAG_TRAY_SHOW value through cUSLoggerEx.Instance.FireEventTrackingPixelInThread. The close handler and the protect-now handler both fire "nags_close_actions" through the same singleton, each with its own enum value and label string. The exit-offer nag and the utility and browser-cleaner controls are being moved to Program.MainForm.FireEventTrackingPixelInThread. This file would then be the odd one out, and its events would probably skip whatever the main form's version does. I'll switch all three calls to Program.MainForm and leave the action names, enum values, label strings and the try blocks around the close paths as they are.

One edge case is the constructor. The nag may be built while Program.MainForm is still null, for example if the tray logic runs early or after the main form closes. That needs a look, because a null there would throw before the form is shown. The two click handlers already sit inside try blocks, but the constructor call is not visibly wrapped. A test should check that showing the nag, closing it and clicking protect now each send exactly one event through the main form, with the same action name and arguments as before.